UI code opens and closes frames, and looks up data systems, by bare integer IDs such as 605, 53 or 301. These numbers are hard to read and easy to mistype, and a wrong one fails only at runtime. Each call site should say by name which frame or system it means.

In LootListItem, the click handler first advances the newbie guide when the current step's ObjPath is "Region/Grid/Item(Clone)/icon". It then looks up frame 605 through GUIFrameMgr.GetFrame, sets ShouldStore to true on it, deactivates 605, and calls PushStoreFrame. Nothing at the call site says that 605 is the loot list, and the same number is typed twice. The same pattern runs through the adventure, mail, shop and newbie-guide code, which use literals like 53, 55, 22, 54, 751, 14 and 107.

I am replacing each literal with a named constant: GUIFrameID.LootList here, in LittleEmpire2.GameLogic.UI, which this file now has to import. The values must stay exactly the same, so the behavior does not change. That includes the store-then-deactivate order. I am not changing the GetFrame or DeActive signatures to take an enum, because that would touch every caller at once. A check should confirm that LootList equals 605, and that clicking a row still stores the frame and pushes it.